Several calculation-template operations misbehave. Opening-balance updates, group description/value saves and special-income saves run in parallel on one database context, which is not safe for concurrent use and fails or corrupts tracking at random. In the selected year a parent total ends up holding only its last child's value instead of the sum. Review comments moved to a replacement group are deleted anyway. New groups lose their code and parent link. The computation context lacks its header data, and logging crashes when an expression has no calculation item. These all need to work correctly.

The common thread is `Parallel.ForEach` and PLINQ used against one `IRenveFenDbContext`. The opening-balance merge loops over `mainDbCTLOBItems` in parallel and writes `Value` through the main context's change tracker. The group-change save runs `TrackCTLOBItem` and `db.SaveChanges()` inside parallel iterations. `SaveCTLOBSpecialIncomeItems` calls the stored procedure in parallel on the same context. `ForLoopTaxJournalComputation` uses `AsParallel` twice, both times querying `db`. A DbContext is not thread-safe, so these can throw "a second operation started on this context" errors or leave the tracker in an inconsistent state. I'm making all of them plain sequential loops.

I considered giving each parallel iteration its own context, but that doesn't work here. The merged items are tracked by the main context and saved through it afterwards. `TrackCTLOBItem` attaches to the shared `db`. The special-income procedure is followed by a single `SaveChanges` on that same context. Separate contexts would mean re-attaching entities and coordinating saves, which adds more risk than the parallelism was worth. In the journal computation the inner `ForAll` also writes shared locals, so making it sequential at least makes "the last year in the list wins" deterministic. I'm switching to `.ForEach` on `taxYearsPlusPrevious`, which only compiles if it is a `List<T>`. It probably is, but I need to confirm. I'm leaving that method's four-pass arithmetic alone for now; it needs its own look.

The parent rollup is a logic bug. In the selected year the reset condition `year.TaxYearID == obCTL.SelectedYearAsInt` is true for every child, so the parent is zeroed before each addition and ends up holding only the last child's value. Restricting the reset to `child == children[0]` zeroes it once and lets the children accumulate. That matches the other-year path, which resets only while the value is zero or null. The comparison is by reference against the list's first element, and the branch only runs after children have been counted, so an empty list shouldn't reach it. Still, I should check that `children` is indexable there.

In the group replacement path, comments are relinked to the new group first. The code then passes all of `calcGroup.CalcReviewComments` to `DeleteCalcReviewComments`, which probably still includes the relinked ones through the navigation collection. Filtering on `CalculationGroupID == calcGroup.CalculationGroupID` deletes only the comments still attached to the old group. I should check how the relink sets the foreign key, so that this filter really separates the two sets.

The smaller fixes are these. The new `CalculationGroup` built from a cell never gets `Code` or `ParentCalculationGroupID`, so it gets `cell.Code` and the source group's parent. The computation context is created without `CalcHeaders` or `obCTL`, while later code reads `ctlObContext.obCTL.SelectedYearAsInt`. I'm filling it with the single `calcHeader` and `db.CTLOBHeader.FirstOrDefault()`. That value can still be null if no header row exists, and callers should be checked for that. The expression-map log line dereferences `exp.CalculationItem` directly, so it gets a null-conditional.

Tests should cover several behaviours. A parent with several children in the selected year should equal their sum. Comments relinked to a replacement group should survive while leftover ones are removed. A newly created group should carry the cell's code and the original parent ID. Saving many group changes or special-income items in a row should complete without context concurrency exceptions. The computation context should expose a non-null `obCTL` when a header exists. Mapping an expression without a calculation item should log instead of throwing.